In DraggableObject, the local variable that holds the Android Java class for be.renroro.cosmiclibrary.VideoActivity is named `aClass`, which says nothing about what it refers to. It should get a descriptive name so the bar-height lookup is easier to read and maintain. Behaviour must not change.

The setup code gets the current Unity activity through UnityPlayer. It then builds an AndroidJavaClass for be.renroro.cosmiclibrary.VideoActivity and calls its static getRelativeBarHeight with that activity to fill barHeight. The class handle is stored in a local called `aClass`. The name is generic and sits next to `unityPlayer` and `_unityActivity`, which are both descriptive. A reader has to read the string argument to know which Java class it is.

I will rename it to `videoActivityClass` so it matches the Java class it wraps and the naming of its neighbours. The variable is local and only used in the next statement, so that call is the only other place to update. No other file is involved. The class name string, the method name, the argument and the float return type all stay the same, so barHeight and the aspect-ratio sizing that follows are unaffected. A test would not add much. A check that the project still compiles and that the bar still sizes the same on a device is enough.